A WAV file whose data chunk comes after a chunk with an odd byte count, such as a three-byte LIST chunk, does not open or read correctly today. RIFF pads every odd-sized chunk with one extra byte, and the reader does not honour that. Such files are common, so they should open normally, report the right duration, and return exactly the stored PCM samples.

FindChunk reads each chunk's size and seeks forward by exactly that many bytes. After an odd-sized chunk, that leaves the stream one byte short of the next chunk ID. The next four bytes read as a misaligned ID, so "data" is probably never matched and FileRead.Open fails or reads from the wrong place. The fix follows the RIFF rule: skip `bytesize + (bytesize & 1)`, so an even size is unchanged and an odd size also skips its pad byte. I could lean on the byte-by-byte SearchChunk scan instead. But that could match "data" inside some chunk's payload, while keeping alignment correct keeps the chunk walk reliable. The existing FindChunk unit test fixture also has to change to an odd-sized junk chunk with its pad byte, so that the padding rule is pinned there too.

For an end-to-end test I build a WAV by hand. It has a 16-bit stereo fmt chunk, a LIST chunk declaring size 3 followed by four bytes (three of payload plus the pad), then a data chunk holding known PCM. Building the header needs little-endian integers, and YAPI.LittleStream currently just returns null. I implement it as BigStream's bytes reversed, for short, int and long, and give it its own assertions. The test then pins that Open returns 0, that GetFileDuration gives 12500, and that Read returns every byte of the original PCM unchanged.